When analysing a DASH manifest (.mpd), the audio streams are paired with the wrong ffprobe streams. The manifest carries no stream order, so every audio track ends up with the same or an incorrect index. Audio streams should instead be matched by their position, so a clip with one video and two audio streams reports audio indices 1 and 2. Separately, language detection from a sidecar file's "-xx." suffix should look only at the file name, not at the folders above it.

In the MediaInfo overload of `GetStreamIndex`, I read `XmlIndex` and `StreamOrder`. Per the existing doc comment, StreamOrder text that can't be parsed becomes 0, and the clamped-position branch runs only for negative values. A DASH manifest gives no stream order. So `mostLikelyIndex` becomes 0 for every audio track, and all of them probably point at stream 0 instead of falling back to position. My fix is to pass -1 as the fallback to `GetInt` so a missing or unparseable order sends the track to the clamped-position branch. That branch needs the track's position among streams of the same type, and `StreamKindID` is that number. I'll read it instead of `XmlIndex`, which probably isn't a per-kind position. I keep the existing `xmlIndex` variable name and update the comments to match. The single-stream shortcut stays as it is. I still need to check that the clamp maps position 0 and 1 to ffprobe's two audio streams.

The test builds clip.mpd from clip.mkv, mapping streams 0, 1 and 2. It then asserts that the audio indices come out as 1 and 2, in that order.

The language regex `(-{1})(\w+)\.` runs on `file.FullName`, so a dash-word-dot pattern in a parent directory name could match. Switching to `file.Name` restricts it to the sidecar's own name. A test with a dashed directory would be worth adding.